The patch installer crashes instead of logging a proper error when the command line lacks "/OEM", and a crash shows a message box even with /quiet. That blocks unattended runs and hangs the test suite while it waits for a click. Running without "/OEM", or as a language pack with a language and target version, should end with the normal logged error. Tests should prove this and never hang.

The test helper starts PatchInstaller.exe under mono with /quiet and /log, calls p.WaitForExit() with no timeout, and then reads the log. The constructor reads _commandLineArgs[CMD_OEM] and _commandLineArgs[CMD_UPGRADETYPE] directly, so a missing "/OEM" throws KeyNotFoundException before CheckCommandLineArgs can report anything. That crash raises a message box, and the test waits for it forever. The constructor will read both arguments through GetCmdLineArgs, leaving the flags false. The language-pack branch will also check that the language is a known key in _languageNameByKey before using it, which probably removes another crash path.

In the test I bound the wait to 60000 ms and kill the process if it has not exited. A later crash then fails one case instead of freezing the run. After a kill the log may be missing or incomplete, so File.ReadAllText can throw or the message can differ. Either way the test fails, which is what I want. I add two cases. One omits "/OEM". The other runs "/upgradetype LP" with "/language de /targetmajorminor 6.0". Both expect "The name of the Windows Patch file (.msp) is not initialized." to appear in the log.